Trim the unused using directives across the Wsm application service files. They drag in payment, collection and other namespaces that the code never touches. That hides the real dependencies and makes it harder to tell which namespaces these services actually rely on.

This file opens with a block of usings that includes EVMETOR.Common, EVMETOR.ESHOP5.Application.Col, EVMETOR.ESHOP5.Domain.Wsd, EVMETOR.Payments and EvmetorPayCore.DTO. From what I can tell, nothing in the file resolves a type through those five namespaces. Their only effect is to suggest a coupling to the payment and collection code that doesn't seem to exist. The sibling Wsm service files carry the same kind of leftovers, such as Evmetor.Payments, Domain.Fic and Application.Sal, so I'm cleaning them together rather than one file at a time.

I'm deleting the usings instead of moving them into a global or shared block, because the goal is to drop the dependency, not hide it. Quartz, Core, Wsm, Entity and Infrastructure.Cache stay. The risk is an extension method or an ambiguous type that is quietly satisfied by one of the removed namespaces. The check is a clean build of the project with no new unresolved names, and the behaviour must stay the same.